Clearing a seek bar track colour in the Android style layer (buffering, maximum or minimum) by setting it to null crashes the app. Null should be accepted and simply remembered, while the native seek bar keeps working, so styles can leave these colours unset.

Each of the three setters, BufferingTrackColor, MaximumTrackColor and MinimumTrackColor, stores the value in its backing field and then calls value.ToNative() to push it onto NativeSeekBar. When the value is null, that call probably throws a null reference exception, because ToNative looks like an ordinary method or extension on the colour. So any style that resets a track colour, or copies one that was never set, brings the app down. The fix I want is small: keep storing the field as now, but only touch NativeSeekBar when the value is non-null. The alternative would be to make ToNative map null to a default native colour. I don't want that here, because it would change every caller of ToNative and would quietly pick a colour the style never asked for.

There is one edge case. After a null assignment, the native seek bar keeps whatever colour it last had, while the getter now returns null. This mismatch is acceptable for now, but it is worth noting. The sibling setters in this class probably share the same pattern and still need a look. A test should set each of the three colours to null and check that no exception is thrown and the getter returns null. It should also set a real colour and check that it still reaches NativeSeekBar.